When a roof with one side at a different pitch is mirrored together with its building, that side ends up on the wrong side of the roof. For example, a steeper north side comes out on the south. Each section takes the mirror of some other side instead of its own. The mirrored roof's faces and timber list should be the exact mirror image of the source. That should also hold after Undo and Redo, and after saving and reloading the file.

After the mirror, the code forces `ply3` back to `WindingRule.CCW`. It then reads the outline from the last point, giving section k the points (k-1, k) and wrapping at the ends. The sections in `childList` keep their old order, though. The mirror reverses the order of the sides around the outline, so with four sections, sections 1 and 3 are each paired with an edge that is not the mirror of its own side. This goes unnoticed when all sides share a pitch. It shows as soon as one side differs.

I could change the index mapping instead. I prefer to reorder the children: the sections after the first are hung back in reverse order, so they follow the new outline. That keeps the existing pairing of section k with (k-1, k). With four sections the result is 0: 3→0, 3: 0→1, 2: 1→2, 1: 2→3. I remove and re-add each section from the last one down to index 1 with the `false` flag, which keeps them off the document until the update below. Then I fetch `childList` again. With a single section the loop does nothing.

I still need to check that Undo and Redo restore the child order, and that the order is saved to file. A test should mirror such a roof about x = -1 and compare its faces and timber rows with the mirrored source. It should repeat the check after Undo, Redo and reloading the file, and expect nothing in the log.